The proxy-authentication warning handling still treats the marshaled warning entries as a mutable list. Callers should get a read-only collection of those entries instead, so the marshaled native data cannot be changed while the ProxyAuthenticationRequired events are raised.

For a ProxyAuthenticationRequired warning, the handler stores the result of ProxyAuthenticationWarningInfo.MarshalList(warning, warningCount) in a local typed as List<ProxyAuthenticationWarningInfo>. It then raises one event per entry. The first entry left with Handled false fails the request, and with zero entries the loop is skipped and the handler returns true. The marshaling helper is probably moving to return IReadOnlyCollection<ProxyAuthenticationWarningInfo>, so this local has to follow or the file will not compile. I could use var, but an explicit declaration keeps the read-only contract visible at the call site. I prefer that to keeping List and making the helper give up the narrower type.

IReadOnlyCollection still supports foreach and Count. Anything in the loop that indexes with [i] or calls List-only members has to change, and that still needs a look. Other MarshalList callers probably need the same change. A test should show that each entry raises one event, that an unhandled entry stops the loop and fails the request, and that zero entries returns true.